Building the application services project gives a stream of compiler warnings about an exception variable that is declared but never used. Nearly every service method uses the same pattern: commit on success, and on any failure roll back the unit of work and rethrow. The catch blocks name the exception `ex` and never reference it. The noise hides warnings that matter and gets in the way of treating warnings as errors. I want these warnings gone from the service layer. Rollback and rethrow must behave exactly as before, and callers must still see the original exception with its original stack trace.

Each public method in this service class follows one shape. It calls into repositories, calls `_unitOfWork.Commit()`, and returns `output`. A `catch (Exception ex)` block calls `_unitOfWork.Rollback()` and then a bare `throw;`. Nothing in those catch bodies reads `ex`. The bare rethrow already carries the in-flight exception, so the variable is dead and the compiler flags an unused local in every block. In this file that happens more than twenty times. The same pattern repeats in several sibling services in the same namespace, which covers the fleet, route, vehicle and item-rate lookups and the enroute advice methods.

The cause is a declaration with no use. Two fixes suggest themselves. I could suppress the warning with a pragma or a project-level NoWarn. That silences it everywhere, including the places where an unused variable points to a real bug, such as a catch that was meant to log. I could also make use of `ex`, by logging it or by writing `throw ex;`. The second option is worse than the warning, because `throw ex;` resets the stack trace and callers would lose the frame where the repository or mapping error started. Logging would be a separate feature with its own design questions about where the logger comes from and at what level. The narrowest fix is to drop the identifier and write `catch (Exception)`. The catch filter, the rollback call and the bare `throw;` all stay the same, so the runtime behaviour is identical.

I need to check the edge cases of that claim. `catch (Exception)` catches the same set of exceptions as `catch (Exception ex)`, since the name only binds a local. `throw;` inside a catch does not depend on having a named variable; it rethrows the current exception either way. So the stack trace reaching callers is the same. If `Rollback()` itself throws, that exception replaces the original, exactly as it does today. I am not changing that here, although it deserves a separate look. Some of the blocks have odd indentation or a blank line between the closing brace of the try and the catch. I will leave that formatting alone so the edit stays mechanical and easy to review.

The same edit has to go into the sibling service files that use the pattern, or the warning count barely moves. Two of those files have comments inside their catch blocks explaining rollback and the bare rethrow. Those comments stay accurate after the identifier goes, because they describe behaviour that is not changing. Before finishing I should search the project for any remaining `catch (Exception ex)` whose body references `ex`, and leave those untouched, since removing the name there would break the build.

For verification, the key check is that the build succeeds with the unused-variable warning gone from these files and no new diagnostics appear. Behaviour needs only light testing, but it is worth pinning down once. A unit test with a mocked repository that throws should assert three things. `Rollback` is called, `Commit` is not called, and the exception reaching the caller is the same instance with its original throw site in the stack trace.

One such test per service class is enough, because the pattern is uniform. The main risk is a typo in one of the many identical edits, and the compiler will catch that.